Four public writer methods in RecordEncoder have names that do not match what they write. BuildBaseStats writes a light object. BuildEquipmentStats writes a trajectory. BuildWeaponDetails writes a block reference. BuildSpecialStats writes an offset object. The doc comments already describe the real record kinds, but the names suggest game statistics. This misleads anyone reading or calling the encoder, and it makes the comments that cross-reference the "trajectory writer" or "offset writer" hard to follow. Each method should be named after the record it produces, and behavior should stay exactly the same.

Each of these four static methods on RecordEncoder takes a name, an ObjectRecord, a WriteContext, a FontFile and an ObjectType, and returns an int result. Their summaries say what they emit: a light object (common data, subclass marker, fields in file order), a layout like the offset writer's but without the scale pair, a block reference with scale, marker and handles, and an offset object that adds two scale fields to the trajectory layout. The names BuildBaseStats, BuildEquipmentStats, BuildWeaponDetails and BuildSpecialStats fit none of this. The only problem is the naming, so I'm renaming rather than restructuring anything.

I'll name each method after the record it writes: BuildLightRecord, BuildTrajectoryRecord, BuildBlockReference and BuildOffsetRecord. Those names line up with how the doc comments already refer to one another. The signatures and bodies stay the same. I'm leaving the comments untouched because they are already correct. I could merge the trajectory and offset writers, since they share a base layout. That would change behavior and is outside the scope of a rename, so I'm not doing it.

These methods are public, so other code probably calls them or registers them in some dispatch table keyed by ObjectType. I still need to search the project for every reference, including reflection-based lookups and string names, and update them. No existing test needs a new behavioral assertion, but the encoder tests should still compile and should produce byte-identical output for each of the four record types, which confirms nothing was rewired by mistake.